On the exam time table's day and session screen, I mark a date's FN or AN session (or both) as a holiday and press Set, but nothing is stored: the holiday table stays empty and the marks disappear. Set should save each marked session, recording a whole day as "FN,AN", so that holidays actually stay out of the schedule and reappear when the dates are listed again.

The Set handler calls btnreset first and only then walks FpSpread2, reading columns 2 and 3 of each row for "Holiday". The reset probably deletes the stored holidays and also puts the grid back to its unmarked state, with every session showing "Exam". By the time the loop runs, the user's marks are gone, the joined string is empty for every row, and no insert happens. The reset itself is wanted, because Set should replace the old holidays rather than add to them. The fix is to do things in a different order, not to remove the reset.

So I first read the sheet into a Hashtable keyed by the date text, with the joined "FN", "AN" or "FN,AN" as the value. Then I call btnreset. Then I insert one row into exam_time_holiday for each date whose value is not empty, with status 0 for a full day and 1 for a single session. The Hashtable enumerates in no set order, but that should not matter because each row carries its own exam_date, and dates in the grid are unique. A test should mark 05-03 AN and 07-03 FN and AN, press Set, and get "AN 1|FN,AN 0" back ordered by date. It should also check that pressing Reset afterwards leaves the table empty.